When a square ad can't be fetched or isn't ready by the round it is due, it never shows again: the counter keeps rising but no new fetch is tried. A missed square should be retried on later rounds and shown as soon as one is ready.

In the DISPLAY case the square is fetched only when `Ad.counters.square` equals `GetSquareFrequency() - 1`. The show check uses `>=`, so a late round could show a square, but only if that one fetch eventually made one available. If the fetch fails, the counter passes the equality point and no fetch ever runs again. The comment says the square "shows on the first later round that has one", but nothing refills it. I am changing the fetch condition to `>=` so it matches the show check.

Fetching on every qualifying round would request again while a square is already waiting. So I also require `!Ad.Available(Ad.Type.SQUARE)`, which means a retry happens only while none is ready. With frequency 1 the threshold is 0, so the fetch and the show fall in the same round. The test should set frequency 1, call `Ad.OnFinish()`, and check that the counter is back to 0, which means the show and its reset happened. I will also update the comment.